On the statistics screen, the Export to Excel and Print buttons should match what the grid holds. When the query returns rows, both should be usable. When it returns nothing, exporting should be unavailable, so nobody sends out or prints an empty sheet. The ABC screen should behave the same way.

The statistics tests already check that a load with data gives three rows, with the last row's %CANTIDAD at 100. They also check that a refresh with no data raises a message, that the closer shuts it and then the screen itself, and that the grid is left with zero rows. Nothing checks btnExpExcel or btnImprimir, so the tests cannot catch the buttons being on with no data, or off when there is data. For the ABC screen, my plan is that the designer leaves both buttons disabled, and that after the grid is filled each one's Enabled is set to grid.Rows.Count > 0. I would rather derive the state from the grid than flip it inside each success or error branch. That way it stays correct however the fill ends. The statistics form probably needs the same rule, and I still need to look at how it fills its grid.

The tests should fix both sides. After a load with data, btnExpExcel and btnImprimir are both enabled. In the empty case, btnExpExcel is still disabled even after the message and the screen close. Checking one button there is probably enough, since both follow the same condition. Asserting btnImprimir as well would cost little.